Tests that need to flip a web.config appSetting, such as turning mail sending on for one approval test, each carry their own copy of the code that does it. Several test classes want the same ability. It should live once in the shared web-test helper so every test can use it.

Today each test class carries its own private helpers: a Setting routine that edits appSettings, a Field accessor for page controls, Markup, Book and so on. Each class then pulls in System.Collections.Specialized, System.Web.Configuration or reflection usings just for those helpers. The mail test calls Setting("issendmail", "1") around a page call and restores the values in finally. I want the appSettings one on the shared static class, next to Run, so callers write Web.Setting. Field, Markup and Book go to Pages and Data, and the duplicated usings drop out of the test files.

The approach stays as it is. WebConfigurationManager.AppSettings is a read-only NameValueCollection. I clear the non-public IsReadOnly property on NameObjectCollectionBase through reflection, set the key, then set the flag back. This has to run inside the site's domain, not the test runner's. Mono probably keeps settings per request path, so the change only reaches the collection for the most recent request. That means callers must open the page before setting the value, and the doc comment should say so. A test should confirm that a page reads the new value after a Setting call, and that the finally block restores the old one.